The wind force script holds a per-instance Perlin offset in a field named `random`. That name reads like a fresh random value each frame and clashes with the `Random` class. It should be renamed so readers can tell it is a fixed per-object noise offset. Behaviour stays the same.

In `DordevexWindzoneForce`, `Awake` draws a float between 0 and 65535 with `Random.Range` and stores it in a private field called `random`. During the update, when `FluctuateWind` is set and the rigidbody sits above `m_waterYPosition`, that field is passed as the x coordinate to `Mathf.PerlinNoise`, with `Time.time` as y. The value is drawn once per instance, so each object follows its own slice of the noise field. The name hides that. It looks like a new random number, and `random` next to `Random.Range` invites misreading. Renaming it to `noiseSeed` states its role: a fixed offset into the noise.

This is purely a rename. The field is private, so the only references are the assignment in `Awake` and the `PerlinNoise` call, and both change together. It is not a serialized field, so no scene data is affected. The value range, the lerp toward `windMain * m_windInheritFactor`, and the force direction all stay as they are. No new test is needed. Any existing behaviour check of the wind force should still pass. In the fish AI I am also renaming the misleading `RandPos` in `DoSplash` to `SurfacePos`, because it is the fish position flattened to y = 0, not a random point.